On phones set to a comma-decimal language such as Brazilian Portuguese, fuel numbers lose their value. A pedometer of "1000,5" is not read as a thousand and a half, and the km/L shown afterwards is wrong or fails to appear. Entries on the same day are ordered as text rather than by km. Editing an old refuel moves the remembered last pedometer back to that old reading. Tapping a history row can also open a different entry. The numbers should keep their value on any device, and history order and edits should stay correct.

Right now every price, pedometer and litre field has its commas swapped for dots and is then passed to float.TryParse with the device's current culture. Under pt-BR the dot is not the decimal sign, so "1000.5" is probably read with the dot as a group separator, or refused. The parsed values are then stored with a plain ToString(), which writes a comma under pt-BR. Later calls to float.Parse(past.kms), the liters reads in RecalculateAllHistoric, and the kmPerLitter read in the history screen each use whatever the culture is at that moment. Input, storage and reading-back therefore disagree, and the result depends on the device.

My fix is to make the stored form culture-free. Every parse of user input gets NumberStyles.Float with CultureInfo.InvariantCulture, and every parse of stored kms, liters and kmPerLitter gets CultureInfo.InvariantCulture. Every float written into a HistoricEntry or passed to InsertNewFuelConsumption gets ToString(CultureInfo.InvariantCulture). The history screen and Util's kmPerLitter writer need the same treatment. The code suggests another route: drop the comma-to-dot swap and parse with the current culture. I reject it because PlayerPrefs outlive a language change on the phone, and stored text has to mean one thing. I keep the swap, so users can still type either separator. The tank values go through GetTank().ToString() and int.Parse, and they stay as they are, since they are integers. I also need to confirm that System.Globalization is imported in the files that now use it.

Two behaviours are wrong for reasons unrelated to culture. The reorder sorts same-date entries with ThenByDescending(km => km.kms), which compares strings, so "950" ranks above "1300". I will sort on the invariant-parsed float, here and in the history screen's list. Separately, SetLastPedometer(actualPedometer) runs after both new and edited entries, so editing an older refuel overwrites the last pedometer with that older reading. I will take the value from Util.GetLastHistoricConsumption().kms after the reorder and recalculation instead. That is probably the newest entry, but I still need to check that helper's notion of "last" against the newest-first order.

The history screen passes the row index of its sorted display list into the stored list. Nothing guarantees the stored list is in the same order, so the wrong entry can open. There the stored entry should be found by matching date, fuel type, kms, liters and tank, and that index should be handed to EditHistoric. This is also why the stored order matters less once the sort is numeric.

For edge cases: any history saved earlier on a comma device holds strings like "1000,5". Read invariantly, the comma is probably treated as a group separator, so those old values may not come back right. That is worth noting, but I am not adding a migration here. Identical duplicate rows would make the value match pick the first one, which is harmless because they are identical. Display formatting with the user's culture stays a separate concern from storage.

The tests should pin down both fixes. One test seeds the stored history oldest-first, taps the first displayed row, and expects the 1300 entry to open; after the edit the stored kms should read 1350 and 1000. The other sets CurrentCulture to pt-BR, enters "1000,5" and then 1300 with eight litres, and expects "49,9 KM/L". It then expects the history labels to show "1000,5" and "49,9" in culture form, while storage holds invariant text underneath.